When saving to a slot on the System screen fails, for example because the save folder can't be created, the game gives no sign of it. The cursor just jumps back to slot 0, and the player may believe the game was saved when it wasn't. The System screen should clearly tell the player that the save failed. A later successful save, or re-entering the screen, should clear the message.

Right now the save handler wraps system.Save and system.LoadSaveFiles in a try. On any exception the catch block only resets pos[layer].Y to 0 and sets timer to clickDelay, so the failure is invisible apart from the cursor moving. I want a piece of state on the menu that outlives the frame and is set in that catch, because the draw pass runs separately from update. A local or transient value would not reach the System draw code. The flag has to be cleared after a successful save and reload. It should also be cleared when the player enters the System screen, so a stale message doesn't carry over from an earlier visit.

In the System draw branch, after the cursor is drawn, I draw "Save Failed" with font.large at a fixed position when the flag is set. A test should make the storage root impossible to use, for instance by pointing it at a file so the save folder can't be made. It should then press Enter on the System screen and check that the last frame contains "Save Failed" next to the empty slot text.